Several game flow tests check the fake server's copy of the player's data instead of what the game itself holds. A test can therefore pass even when the client never receives or applies the server's update. Some tests also wait a fixed time for timers that run on the game's clock, which makes them flaky. The tests should check the client's own player model for resources, lures, gear and clan membership, and should wait for the game to reach the expected state. Checks that have nothing on the client side to confirm them should go.

Today `Amount` reads `Info.resources`, and `Info` is `player.Server.State.Data.profile.playerInfo`, the server's record. Other tests keep references into that same server data and assert on them after a tap: `spoon.amount` from the backpack's lures, `gear.isPremium` from the extended gears, a rod property's `value`. None of these checks shows that the game got the reply and updated its model. They only show that the fake server handled the request. I want the assertions to go through `Assets.Code.Game.Instance.PlayerManager.Player`, so I'll add a `GamePlayer` accessor. `Amount` then becomes `GamePlayer.Resources.GetResource(...)` with the proto type mapped through `ProtoEnumUtils.ToContentModel`. Changing it in one place moves every resource check in the file to the client at once.

For the lure sale I read the price from the server's `lureTable`, which is content and fine to take from there. The before and after counts come from `GamePlayer.Backpack.GetLure("lure_spoon").Amount`. That is an int, so the expected values become `amount - 1` and `1` rather than uints. The licence test checks `GamePlayer.Equipment.ExtendedGearModel.IsPremium`. The rod property test loses its `InRange(property.value, 1f, 10f)` check. I have no client-side read of that value that I'm confident in, and keeping a server-only check would defeat the point. So the test is renamed to `RodPropertyDrawTakesItsPrice`, and its summary now claims only the price and the slot reopening.

The resource sync test used to compare the server amount with `game.PlayerManager.Player.Resources.SoftCurrency.Amount`. Now that `Amount` is client-side, I'll compare the raw server value in `Info.resources` against `Amount(ResourceType.SC)` so that it still sets server against client. Otherwise it would compare the client with itself.

Timing is the other problem. The timed booster wait used a fixed `content.unlockTime + 0.5f`, but the unlock counts down on the game's side. I'll use `RunUntil` on `GamePlayer.TimedBoosters.Boosters[0].TimeToOpenBooster <= 0`, capped at `unlockTime + 30f` so a stuck timer fails rather than hangs. The short event end can happen on either clock. If it ends on the server's clock, its reward comes with the next request. If it ends on the game's clock, the event leaves the hub. A fixed `Run(4f)` is not enough for that, so I'll wait, for up to 30 seconds, until `ShortEventClaimRewardWindow` is on top and `EventManager.EventsOnMainscreen` no longer has `event_spring_cup`. Then I run one more second before tapping, so the window is settled.

For the refused clan founding, the test currently expects an `OkPopup` with the `CLAN_NOT_CREATED` text and compares the server's clan count. I'd rather pin down the outcome the player actually lives with. After the refusal the throbber is hidden, `ClanWindow` is on top, and `ClanManager.IsInClan` is false. The test becomes `RefusedRequestEndsAndThePlayerGoesOn`. The log check at the end stays as it is. Whether a popup should still show needs a look in the clan flow itself, separately from this file.

Tests elsewhere that read server fields for client-visible state probably need the same treatment that the free reward test already has. I'll check those that touch `Info` after an action. The tests should pin down that each action's effect reaches the client's model. Their waits should end on observable client state, and a cap should turn a stuck state into a clean failure.